Loading an asset by string key through LoadByKeyAsyncSafety never reuses an earlier or in-flight load for the same key. Every call treats the key as new, so two overlapping requests start two separate loads. Repeated and concurrent calls for the same key should share one load. When that load fails, every waiting caller should get a Failed result, and a later call should try again.

LoadByKeyAsyncSafety builds a fresh AssetReference from the key on every call and passes it to RunAsyncOperationSafety as the cache key, while the load itself runs on the string key. The operation cache is keyed by AssetReference, and two AssetReference instances built from the same string are probably not treated as the same key. So the cache never matches, and a second caller for the same key starts its own load instead of awaiting the first one's handle. My fix is to keep one AssetReference per key in a ConcurrentDictionary, created with GetOrAdd. Every call for that key then passes the same instance, and the cache lookup works. A dictionary keyed by the string is the smallest change and leaves the cache contract as it is.

Sharing the handle exposes a new path. When a load fails, the first caller releases the handle, and a second caller awaiting it is left holding an invalid handle. The await branch in RunAsyncOperationSafety must check operationHandle.IsValid() and return Failed when it is invalid. I need a test that makes two overlapping calls for a missing key, checks that both come back Failed, and checks that a later call starts a second real load.